The axis-aligned bounds of a box rotated about Z come out wrong. At 270 degrees the center does not flip, at 180 only its y flips, and after a quarter turn the center takes the wrong axis's scale. The bounds must match where the box actually sits for each quarter turn and any non-uniform scale, so overlap checks and gizmos are placed correctly.

For a quarter turn the code swaps center.y and center.x into c. At 90 it negates the new x, but at 270 it negates nothing, so (1,2) lands at (2,1) instead of (2,-1). At 180 it flips only c.y, but a half turn maps (x,y) to (-x,-y). The scale step then multiplies c.x by scaleSize.x and c.y by scaleSize.y whatever the rotation. After a swap, c.x holds the local y offset, so it is scaled by the wrong factor. The size path already uses the swapped scales for quarter turns, so the center is the part out of step.

I'll add the missing y negation at 270 and the x negation at 180. I'll keep the scaling in one place and choose the factor by rotation, since scaling inside each branch would split the logic. At 0 nothing changes, and z is untouched. The existing test's expected centers at 90 and 180 encode the old behaviour, so they must change. With scale (2,3,1) at x=10, I expect (4,2,0) at 90, (16,-2,0) at 270 and (8,-6,0) at 180.